Almost every test class in the suite repeats the same startup steps: point Engine.PersistentDataPath at a fresh temp folder, reset the engine, boot the scenes and press "New". Each class carries its own slightly different copy, and the order of reset and path assignment is not even the same everywhere. The options tests need to boot twice against the same data folder. I want these tests to start a game, or just boot, in one consistent way, so the setup cannot drift between classes and new tests stay short.

Right now OptionsTests has its own boot(dataPath), which sets Engine.PersistentDataPath, calls Engine.Reset() and Scenes.boot(). The caller builds a random temp path with Path.Combine and Path.GetRandomFileName. AchievementTests, CutSceneTests, FactionTests and TutorialTests each have a startNewGame that resets first and then sets the path. HudTests and StreamingTests have a startGame that sets the path first and then returns PlayerInterface.instance.currentActor. DayCycleTests and MusicTests write the same steps inline. The comment on clearOptions already warns that resetting before setting the data path reads this test's PlayerPrefs file, so the order matters, and the copies disagree on it.

I'll move this into one shared test helper, Play. Play.boot() picks a fresh temp data path, boots, and returns that path. Play.boot(dataPath) boots again against a given path, which the persistence test needs for its second run. Play.newGame() boots and presses "New", returning the player's actor, so tests that read currentActor right away get it directly. Play.reset() covers the MusicTests test that only resets. One place fixes the order for good. That is better than adding a shared base class, because xUnit test classes here have no common base and static helpers need no other change.

In OptionsTests the second boot must reuse the first path, so the stored options are read back. The menu test becomes Play.newGame(). System.IO imports drop from each file. The existing assertions already check the volume and preference round trip.